The item-transfer pipes each name their "something moved this tick" flag differently: destroyItems in the base class, hasComplete in the one-way pipe, randomSent in the split pipe. The names are misleading and inconsistent. One clear, shared name would make the save-sync logic easier to follow and maintain.

In the base tick, a local bool starts false and is set true when UseItem consumes a slot after a neighbour accepts an item. After the loop it gates rewriting the saved copy from storedItems. The name destroyItems suggests the flag triggers destruction, which it doesn't. It only records that a transfer happened so the save gets resynced. ItemPipeOneWay uses hasComplete and SplitPipe uses randomSent for the same role, and "random" has nothing to do with it. Reading across the three, the same pattern looks like three different mechanisms.

I'll rename the local to didChange in all three files. That describes its actual meaning and matches across them. It is a purely local rename with no behaviour change: same assignments, same condition before the save loop. No fields, signatures or other callers are affected. No new test is needed beyond confirming the save still updates only after an item moves.